The random clothing prize picker in PrefabFactory is hard to read. Its working lists are named after colours: "blue" holds clothing the player doesn't own and "purple" holds clothing they do own, at every rarity tier. The per-tier threshold is called "odds", but it is really a count of owned items needed before a duplicate can drop. A comment even has to warn readers that the list names are misleading. Please give these values names that say what they hold. Prize selection, probabilities and the duplicate rules must behave exactly as they do today.

The method builds two lists while scanning tiers from the top down. It scans RARE, then UNCOMMON, then COMMON, and only moves down while nothing unowned has been found. Every id that passes ClothingCanAppearInLootBox is sorted by Clothing.IsIdUnlocked: unowned ids go into blueIds and owned ones into purpleIds. It then decides between returning an unowned item, a duplicate, or null. The colour names have nothing to do with what the lists contain. A comment inside the RARE loop opens with "Despite the list names" to say so. Readers have to keep translating, and that is why this logic is hard to review.

The other names have the same problem. oddsOfPurples is 8 for COMMON and 4 otherwise. It is not odds at all. It is the minimum number of owned ids in the pool before a duplicate is possible, and the comment above it already says this. probOfPurple is the chance of handing out an owned item, meaning a duplicate. I'm renaming them to unownedIds, ownedIds, minOwnedForDuplicate and duplicateChance. These match the terms the surrounding comments and lastRandomPrizeWasDuplicate already use.

I considered a bigger cleanup, such as pulling the three near-identical tier loops into a helper or folding the branch structure together. Some of the branches test things that can't be true in context. Two of the `unownedIds.Count == 0` checks sit inside a branch that already requires it to be positive. The `else if` that tests ownedIds.Count below the threshold is simply the complement of the `if` before it. Restructuring all that mixes a behavioural review into what should be a safe readability change. So I'm keeping the control flow, the tier order and the random calls exactly as they are, and changing only names plus the comments that refer to them. The "Despite the list names" comment no longer makes sense, so it becomes a plain statement of what each list holds. The comment that says owned ids of every tier go into the owned list gets the new name.

One small detail is in the probability expression. It currently casts both counts to float in the denominator. I'm dropping the second cast, because adding an int to a float already yields a float in C#. The ratio, the InverseLerp over 0..1 and the Lerp onto 0.25..0.75 all produce the same values. The existing example still holds: 2 unowned and 6 owned give 6/8, which maps to 0.625.

Nothing outside this method should need to change. All the renamed identifiers are locals, and lastRandomPrizeWasDuplicate and noDuplicates keep their names. I should still search the project for any remaining "blue"/"purple" wording that describes these lists, such as in docs or nearby comments, so the vocabulary stays consistent. The comment "give the 'normal blue gear treatment'" on the else branch stays as is. It may be worth rewording later, but it doesn't name a variable.

Since behaviour shouldn't move, a test should pin down the current outcomes with a seeded or stubbed random source. It should cover four cases. First, that a call straight after a duplicate never returns an owned item and always clears the flag. Second, that with fewer owned ids than the threshold (8 at COMMON, 4 otherwise) only unowned items come back. Third, that with unowned items present and enough owned ones, the duplicate rate follows the 0.25 to 0.75 mapping, and that noDuplicates forces the unowned path. Fourth, that a pool with only owned ids returns null.